The numeric and parsing helpers in the PelvaNix utility class (Map, AreSame, ParseTextVector3) can only be called as static calls on the class. Call sites that want to chain them off a float or string cannot. Let callers write them directly on the value for readability, without changing their behaviour.

Today Map takes a float value plus input and output bounds and remaps it with the two ranges. AreSame compares two floats against Epsilon with Mathf.Abs. ParseTextVector3 splits a string on spaces and expects exactly three parts. All three are plain static methods, so every caller has to spell out the class name. Turning the first parameter of each into a `this` parameter makes them extension methods. Existing static-style calls still compile, and new code can write something like value.Map(...) or text.ParseTextVector3(). The containing class probably already has to be static and non-generic for this to work; I'll confirm that rather than assume it.

I'm leaving the bodies untouched, so behaviour is the same, including the null/length check in ParseTextVector3, which works fine on a null receiver with extension syntax. The int parser nearby is left as a static call for now. One thing to check is that no other static class in scope defines extension methods with the same names and signatures, which would make calls ambiguous. A test should confirm that both the static and extension forms return identical results for Map, AreSame, and ParseTextVector3, including a null string.